The fade-out check in AnimateToHOInventory copies fadeObj into a local named shrinker, tests that alias, and then passes fadeObj to the fader. This makes the reader wonder whether two objects are involved. The condition should test the same object it fades, so the intent is obvious.

Right now a local GameObject named shrinker is set to fadeObj. The condition then checks that bFadeOutObj is set, that shrinker is not null, and that shrinker has a Renderer. Inside the block, FadeOut is built from fadeObj, not from shrinker. Both names point to the same object, so the behaviour is correct. The extra name is the problem: "shrinker" suggests a separate scaling target, and the check appears to guard a different object from the one actually faded.

I'll drop the alias and write the null and GetComponent<Renderer>() checks directly against fadeObj, so the guard and the FadeOut call use one name. The alternative of passing shrinker into FadeOut would keep the misleading name alive. Behaviour stays the same, including when fadeObj is null or has no Renderer, because in those cases m_itemToInventoryFader is simply not created. If shrinker is used later in the method, I have to replace those uses with fadeObj too. Since nothing changes in behaviour, existing tests should pass as they are, with no new test needed.